When matchmaking hands a player a computer opponent instead of a human, the client has no way to tell the server that such a battle is starting. This holds for rotation and unlimited formats, in both rank and free battles. Without it, these AI-substituted matches can't be started or tracked properly. The client should be able to report the start of an AI battle for each format and mode.

The ApiType class pairs each value of its Type enum with a URL path in a dictionary. Several rank battle calls already have a rotation and an unlimited entry, for example do_matching under rotation_rank_battle and unlimited_rank_battle. Nothing yet covers the case where matching returns a computer opponent, so there is no path for announcing that such a battle is beginning. I am adding four enum values, one for each combination of rank or free and rotation or unlimited, and mapping each to ai_battle_start under that battle's own root: rotation_rank_battle, unlimited_rank_battle, rotation_free_battle and unlimited_free_battle. I could add a single shared value and work out the root from context, but the file gives calls such as do_matching and finish_load a separate value for each format. Following that pattern keeps callers simple and lookups direct.

I'm appending the values at the end of the enum, after NtDeckIntroduction. That way existing members keep their numeric positions, which probably matters if anything stores or compares them as integers. Each new value needs exactly one dictionary entry, or the lookup will probably fail at runtime. The battle and matching code still has to choose the right value and send the request. A test should check that all four values resolve to their expected path strings.